The shared FendeVanDbContext for the Common schema cannot be used wherever the portfolio code expects a portfolio database context. It also has no set for case transactions, so CaseTransaction records get no table through this context. Other parts of the solution (the Quanedor client, its IPA context and migrations) are being aligned, and the portfolio workflows need to run against the shared context as well. The context should satisfy the portfolio contract: bulk-insert entities, refresh tracked entities synchronously or asynchronously, and hand out a typed set. It should also expose case transactions.

Today FendeVanDbContext derives from BaseDbContext and implements ICommonDbContext and ISharedDbContext. Its model is built from the IDbSet properties it declares, and that list runs through PortfolioStatusHistories, PortfolioEApps and Transactions but has nothing for CaseTransaction. The class comment warns that a new set gets a table only if a matching map type exists. So adding CaseTransactions next to Transactions is only half the job. I still need to check that a CaseTransaction map type exists for the Common schema, and probably add a migration.

To satisfy IFendeVanPortfolioDbContext I am adding four members. EntitiesBulkInsert adds the entities to the non-generic Set(typeof(T)) with AddRange and then calls SaveChanges. It accepts a SqlBulkCopyOptions argument to match the interface signature, but I ignore it. I could pull in a real SqlBulkCopy path instead. I am not doing that, because keeping the context's own insert path keeps change tracking, key generation and mapping consistent. It also avoids touching the ADO layer. The cost is speed on large batches, and the XML doc says plainly that the options are unused. One edge case: because it calls SaveChanges, it also flushes any other pending changes on the context. Callers should know that.

Refesh and RefeshAsync keep the interface's spelling and delegate to the ObjectContext reached through IObjectContextAdapter. They pass the RefreshMode and the entity collection straight through. DbSet<T> simply returns Set<T>(). Tests should pin four things. Bulk insert persists every row and leaves them tracked. The options argument has no effect. Refresh with StoreWins overwrites a locally modified tracked entity. CaseTransactions can round-trip through the context.